The promotion queries in WELVOLIA.Common fill their account-promotion status parameters from the Bralavia.Enums copy of ACCOUNT_PROMO_STATUS, even though the namespace has its own ACCOUNT_PROMO_STATUS. This ties Common code to an enum that lives elsewhere. It also leaves two places to keep in step: statuses such as redeemed, pending player, pending draw, bought, active and cancelled by player. The wanted outcome is that every status value this code sends to SQL comes from the WELVOLIA.Common definitions, and that the queries behave as they do today.

The account promotion query near line 774 binds six status parameters from Bralavia.Enums.ACCOUNT_PROMO_STATUS, all as SqlDbType.Int: @pStatusRedeemed, @pStatusPendingPlayer, @pStatusPendingDraw, @pStatusBought, @pStatusActive and @pStatusCancelledByPlayer. In the same block, @pREinKind, @pFunCredit and @pPoints take their values from ACCOUNT_PROMO_CREDIT_TYPE with no namespace qualifier. So this code reads part of its constants from Common and part from Bralavia.Enums. The fix I want is for the promotion status to come from WELVOLIA.Common.ACCOUNT_PROMO_STATUS as well.

I am writing the fully qualified name, WELVOLIA.Common.ACCOUNT_PROMO_STATUS, rather than the bare type name. The bare name might be ambiguous if a using for Bralavia.Enums stays anywhere in scope. The qualified name makes clear which definition wins. I am not removing the Bralavia enum or turning it into an alias here, because other code probably still uses it.

The risk is in the values. The parameters are typed Int, and the SQL compares them with stored status codes. The Common enum therefore has to carry the same numeric value for each member used here: REDEEMED, PENDING_PLAYER, PENDING_DRAW, BOUGHT, ACTIVE and CANCELED_BY_PLAYER. That still needs a check. The spelling of CANCELED_BY_PLAYER also has to match the member name in the Common enum.

The same swap belongs in the other promotion code in this namespace. That covers the BigInt-typed status parameters, including PREASSIGNED, and the Int-typed ones in the re-grant path, including NOT_GRANTED. It also covers TerminalStatus.ACTIVE in CommonA, which moves to WELVOLIA.Common.TerminalStatus. The PROMOTION_TYPE constants that still come from Bralavia.Constants are outside this change. A useful test compares each Common status member with the Bralavia value it replaces, as an integer. It then runs the account promotion query for an account with promotions in several states and checks that the returned rows are the same as before.